Two tests in the TimeSync test class each carry their own copy of the same timer setup. One test checks that a failure inside a progress box is shown to the user. The other checks the poll-time limit in the config form. Each copy polls for open message boxes, records the caption and text, and closes them. The duplication makes the tests longer and harder to read, and any future test that needs to dismiss message boxes would copy it again. The setup should live in one place so each test states only what it checks. Test behaviour and assertions must stay the same.

Right now AFailureOfTheWorkInAProgressBoxIsShown and PollTimeIsHoursAndMinutesOfAtMost168Hours59 each do the same setup inside a using block. They create a Windows Forms Timer with a 50 ms interval and attach a Tick handler. On each tick it walks Application.OpenForms for FormMessage instances, reads the private lblCaption label and richTxtMessage box through Field, and stores "caption: text" in a local string. It then closes the message and starts the timer. The two copies are identical apart from where they sit, so this is plain duplication with no behavioural reason behind it.

I want a private static helper that builds, wires and starts the timer and returns it, so the test can still dispose it with using. It takes an Action<string> callback instead of writing to a fixed variable. That keeps the helper free of any particular test's state and lets each caller decide what to do with each message. Here they just keep the last one. Returning a ready-started timer keeps the using block short. I considered keeping the loop inline and only pulling out the caption-and-text formatting. That would leave most of the boilerplate in place, so the whole timer belongs in the helper.

One detail is that shown is captured by the lambda passed to the helper. It must now be declared before the using statement rather than inside the block, since the helper call in the using header needs it. The timer is still started before box.ShowDialog() or the form interaction, and still ticks only while a message loop runs, so timing does not change. In the poll-time test the timer is still created after the StandIns and the form, which is the same order. The existing assertions, such as "Error: The service did not stop.", stay as they are and already pin the behaviour. If they pass unchanged, the refactor is faithful.